When I use the grid's right-click "コピー" (Copy) on a query result, the copied text can include columns the grid hides, such as the PASSWORD column hidden by SQL_HIDE. On Mono this hidden data ends up on the clipboard. Copy should put only the visible cells on the clipboard, tab-separated, in display order.

Right now the "コピー" handler calls dgv.GetClipboardContent() and hands the result to Clipboard.SetDataObject. Under Mono, GetClipboardContent includes hidden columns as well. So a result grid that hides PASSWORD still copies the password along with the visible columns. I'd rather build the text myself than depend on how each platform fills the data object. I take SelectedCells, keep only cells whose OwningColumn.Visible is true, and group them by RowIndex in ascending order. Within each row I order cells by DisplayIndex and use FormattedValue. Cells are joined with tabs and rows with CRLF. If the text ends up empty, I leave the clipboard alone. This needs System.Linq.

For the test, the existing grid check already hides PASSWORD and shows 職員 and 氏名. I'll SelectAll, click the "コピー" menu item, and assert that Clipboard.GetText() equals exactly "V001\t山田 太郎". That pins down both that the hidden column is left out and that columns follow display order.